In the code that decides whether the pump is sampling, the boolean for "running and injecting" is named `status`. That name is vague and easy to confuse with the state data around it. It should say what it means, so readers can follow the AutoFunction logic without re-deriving the condition. Behaviour must not change.

The local holds true only when `state["State"]` matches the running enumeration and `state["Function"]` matches the inject enumeration for this filename root. It then decides whether AutoFunction becomes Sample, or whether an existing Sample is cleared. Calling it `status` hides that. It reads like a general state flag, and it sits right beside the `state` XML node, which invites misreading. The comment above it already says the pump "counts as sampling", so `sampling` fits the comment and the Sample assignment it drives.

This is a pure rename. The condition, the enumeration lookups and the branch structure stay the same. I realign the continuation line to match the longer name. The variable is local, so no other code needs to change. Because nothing changes in behaviour, no new test is needed. Existing tests, if any, should still show that AutoFunction is Sample only while running and injecting, and that other functions such as SetSSV or Equilibrate are left untouched.